When a LicenseSession is never disposed and is later garbage-collected, its finalizer runs the full teardown and releases managed child objects. Those objects may already have been finalized, which can lead to errors during finalization. Finalization should leave managed children alone and only do work that is valid on the finalizer thread.

Right now Dispose(bool disposing) checks only this.disposed before it goes on to release the children. The finalizer ~LicenseSession takes the same path. Its own comment admits the disposing flag is never consulted, so a collected-but-undisposed session reaches into managed children. The GC gives no ordering between finalizers, so those children, or the activation channel that the status callback reads version values from, may already be finalized. I want the early return to also fire when disposing is false. That is the standard pattern, and it is simpler than auditing every child release for finalizer-safety. Each child's native handle probably has its own finalizer, so nothing leaks. I still need to confirm that for each child type.

Both doc comments have to change to describe the new behavior. The disposed flag is not set on the finalizer path, which does no harm. A test should show that an explicit Dispose still releases the children in order with the channel last, and that letting an undisposed session be collected touches no children.